The server interface's parameter names no longer match the gateway that implements it. Connect uses versionName and progressAssemblyName, and GetArrayOfServiceInformationStrings uses serviceInformationsStrings. These should be renamed so the interface and gateway read the same and named-argument callers see consistent, clear names.

The interface declares Connect with versionName and progressAssemblyName. The gateway's Connect probably uses version, judging from its call that passes applicationName, version and manage. The out parameter of GetArrayOfServiceInformationStrings is called serviceInformationsStrings, which has a stray plural. The next method, OpenServicesByStringArrays, already takes serviceInformationStringArray, so I'm renaming it to that. I'm also renaming progressAssemblyName to progressDialogAssemblyName so the name says what the assembly is for.

This is a rename only. Types, the ref/out modifiers and the order stay as they are, so binary and positional callers are not affected. C# callers that pass these parameters by name break at compile time, so I still need to look for named-argument uses. The gateway's GetArrayOfServiceInformationStrings takes its array by ref, not out, so it probably isn't a direct implementation of this signature. I'm renaming its parameter to match anyway. A compile of the solution is enough of a check, since nothing changes at runtime.